When loading data in the view models fails, the unexpected exception is reported without saying where it happened. Each failure report should name the operation it came from, for example LoadData, so telemetry can be traced to its source. Unused imports should also be dropped.

Right now the catch block in this view model's LoadData path hands the exception to CrossTelemetry.Current.TrackException(ex) and then sets StatusMessage to AppResources.ErrorUnexpected. The report has only the exception, with no context. A sibling view model does the same through the fully qualified Obratra.Mobile.Telemetry.CrossTelemetry. I plan to switch both call sites to the static Telemetry.TrackException, which takes the operation name first. I pass nameof(LoadData) so the label follows a rename. I don't wrap CrossTelemetry locally, because one shared entry point keeps the calls the same everywhere. The status message behaviour stays as it is.

While I'm in this code I'm removing the Messages import here. I'm also removing the Prism.AppModel, Extensions, Messages and Navigation imports in the neighbouring files that no longer seem to use them. The build will confirm that. Any other CrossTelemetry callers probably need the same treatment. A test would pin down that a thrown exception during LoadData still leaves StatusMessage as ErrorUnexpected.